The News Letters screen, opened from the user dashboard's menu, is an empty form today. Staff cannot write a newsletter at all. They should be able to enter a title and the letter text, pick a grade and either one of its classes or all of them, set a date, and optionally attach a file. The letter should then be saved and listed on the screen. The writer should get a reminder on the chosen date. A save with missing fields should be refused with a clear message. Without this, school notices have no place in the system.

At present News_Letters only calls InitializeComponent and has no controls, so the dashboard's menu item opens a blank window. I am building out the form. It gets a left panel with the title, grade, class, date, file and details fields and a save button, plus a read-only grid of existing letters. The grade combo is bound to Vals.StudentGrades. Changing the grade reloads the class combo from the class table, with an 'All' entry put first. Saving inserts a newsletter row marked 'Pending' and 'Active', then calls Functions.SetAReminder so the writer, Vals.recby, is reminded on DtTrigger's date.

I reuse what the code already offers instead of adding new plumbing. I use Functions.ListParams and ExecuteParams with positional parameters, and the existing reminder helper rather than writing to user_notifications myself. The level stored with each letter comes from the "Level" column of the selected grade row. That probably comes from Functions.GetStudentsGrade joining students_level_grade to school_level_grade, which still needs a look. The class combo's ValueMember is the class Id. That means a single class is stored by its Id, such as CL1, while "All" is stored as the literal 'All'.

There are a few edge cases. An empty title, empty details, or no selected grade must stop the save with an information box, before anything touches the database. Because setting the grade fires SelectedIndexChanged and rebinds the class list, the class has to be chosen after the grade. Both combos are DropDownList, so setting Text has to match a listed item. After a successful save the text fields are cleared and the load routine runs again to refresh the grid. Failures are logged through SaveErrorMessage and shown to the user.

The test should seed two levels, two grades and one class per grade, then call GetStudentsGrade. Opening the form through the dashboard handler covers the wiring. It should save once empty, then save one letter aimed at a single class and one aimed at "All". It should pin down the error text as the first message and three messages in total. It should also check the grid titles in order and the stored title, class, grade, level, progress and status per row. Finally it needs two reminder rows for US-1 of type 'Reminder' dated three days ahead.